Two board problems need fixing. Tiles whose value drops below zero play their removal animation but are never cleaned up with the other tiles being destroyed. The iterated board sequence also stalls when the inventory runs short, even on steps that only touch the board. Both should complete properly.

Where a tile's tileData.Value is below zero, the code takes it off m_tilePlacement and plays DoRemoveAnimation. Unlike the tiles that are meant to go, it never joins tilesToDestroy. So it probably lingers as an object after its animation has finished. The fix is to add it to tilesToDestroy at the same point. Whatever already processes that list then handles it like every other removed tile.

In the iteration routine, the guard only checks whether GetAllTiles().Count is greater than tileIndex, and it always fetches a tile. Even iterations act on the board alone and need no inventory tile. Running short of tiles therefore wrongly blocks them. I let the guard pass for iteration % 2 == 0 and give those steps a null tile. Odd iterations keep the count check and the lookup. I still need to confirm that the even cases in the switch never touch the tile, because it is now null there.

Tests should pin down two things. A tile with a negative value must end up in tilesToDestroy. With an empty inventory, the even steps up to the lastIteration bound (iteration >= 5) must still run.